A non-financial inventory event records quantities per line, and the event can already point to an inventory reversal business event, but there is no way to turn the event itself into its reversal. Reversing the event should negate the unit count on each of its lines.

The header entity exposes InventoryReversalBusinessEventId, but nothing on it can produce the reversed quantities. A caller would have to walk the NonFinancialInventoryEventLine collection and flip each UnitCount by hand. That spreads line-level knowledge across callers. I want each line to own its reversal, negating UnitCount and leaving a null count null, as the line's own comment states. The header then only delegates to every mapped line. I make both methods virtual so derived entities can extend them, and I add the operation to the shared line interface so code working through that abstraction can call it too. While I'm in the file I drop the unused BusinessLayer.Common import.

There are a few edge cases. An event with no lines should reverse as a no-op. A zero count stays zero. Reversing twice should restore the original counts, because the operation only negates and touches no other field.

Tests should cover:
- every line's count flipping on a multi-line event
- the empty collection
- the double-reversal round trip
- ItemId and LocationId staying unchanged